When a document is created through the ProjectWise wrapper, the working-file path comes back empty instead of being written into the buffer the caller supplies. Callers need that path to find the local copy, so the wrapper should return it, and a test should guard this.

The P/Invoke declaration for aaApi_CreateDocument marks the lptstrWorkingFile StringBuilder as [In] only. For a StringBuilder under LPWStr marshaling, that keeps the native side's writes from being copied back to the managed object. The call succeeds, but the buffer the caller passed in comes back empty. The fix is to declare the parameter [In, Out]. That is the expected form for an output character buffer, and the test already passes workingFile.Capacity as lBufferSize. Passing a raw IntPtr would also work, but it means the allocate and free handling the test already does for AADOC_ITEM, with nothing to gain. Other wrapper declarations with StringBuilder output buffers probably deserve the same check.

In the test, I create a document in the plans project from the s1.dgn file that was just copied out, named b.dgn. I assert that the call returns true and that workingFile equals fileName. That pins down that the output buffer is actually filled in after the call.